Several test classes each carry their own private copy of the same reflection helper for reading a form's or screen's private field. The copies differ only in parameter type. The tests should share one definition, so a fix or change to how fields are read happens in one place.

Three test classes each define a private static field<T> that calls GetType().GetField(name) with NonPublic | Instance binding flags and casts the result. In RegisterTests it takes an object. In the other two it takes a Form, and those two files import System.Reflection only for this helper. TestEnv already holds shared setup such as Session.HCode and MasterManager.Clear(), so I am moving one public static field<T>(object o, string name) there, with the object signature. An object parameter still accepts every Form, so the Form-typed callers compile unchanged.

Each class then picks up the helper through using static OPRefer.Tests.TestEnv, which keeps the bare field<...>(f, "x") calls as they are. TestEnv now needs System.Reflection. The two Form-based files can drop that import. RegisterTests keeps it, because its call helper still uses BindingFlags. A missing field still ends in a NullReferenceException, as it does now. The existing tests passing is the only check this needs.